The helper that turns a layout PanelRect into a Unity Rect is called `jm`. The name says nothing about what it does. It is used all over the map-draft card drawing code: the card rect, the selection rect, captions, the flip button and the sell/remove buttons. Anyone reading those calls has to look up the helper to learn that it is a plain conversion. I want the helper to have a descriptive name, with every call site updated, so the card drawing code reads clearly. Behaviour must stay exactly the same.

The card drawing loop in ImportWindowState gets a layout cell from WorkspaceCardLayout. That cell carries PanelRect values for Card, Selection, Caption and Flip. Each one is converted into a Unity Rect through the internal static helper `jm`, which only casts X, Y, Width and Height to float and builds a new Rect. Nothing else happens in it. The sibling helper OffsetRect has a proper name and a doc comment saying it shifts only X. Next to it, `jm` is an opaque two-letter name, and it is unclear what it stands for.

The cost is readability. Calls like DrawSingleLine(jm(targetCell.Caption), …) or fantasyTheme.FlipButton(jm(targetCell.Flip), …) make the reader stop and check whether `jm` adjusts coordinates the way OffsetRect does. It doesn't. It is an identity-style conversion. A name that says "convert to Rect" removes that doubt and makes the contrast with OffsetRect clear.

I'll rename the helper to ToRect and leave its signature and body alone. One option is to drop the helper and write new Rect(...) inline at every call. That would repeat the four casts many times and bloat lines that are already long. Another is an extension method on PanelRect. That would change how the call reads and where the method has to live, which is more than this task asks for. A plain rename keeps the change mechanical. The OffsetRect helper is out of scope. It works differently, since it takes a ref Rect and adds a.x, and it already has a clear name.

The call sites in the card loop include: localRect from targetCell.Card; selectionRect from targetCell.Selection when hand, sale, or browse with a builder slot applies; the pick/discard caption; the unavailable/sale/owned indicator caption; the flip-hint hover check; the flip button in both the fantasy and plain branches; the two Hover checks that disable the cycle and pick hits while the crown's flip button is hovered; the builder remove button; and the MapDraftMoneyButton sell caption. Every one of these must move to the new name. The helper is internal, so it may also be called from other partial files of ImportWindowState or elsewhere in the assembly. I still need to search for any remaining `jm(` uses, because a missed one is a compile error rather than a silent bug. That is reassuring, but the search has to be done all the same. I also need to make sure nothing else named ToRect already exists with a conflicting overload on this class.

There are no real behavioural edge cases, because the conversion body does not change. The float casts and the argument order (X, Y, Width, Height) stay identical. The conditions around the calls also stay exactly as they are: the hand/sale/browse gating, GUI.enabled handling, mapDraftSellOrder toggling, and the crown check. I must not reformat them while editing, so the change stays reviewable as a pure rename.

For tests, a small unit test on ToRect should pin down that a PanelRect with distinct X, Y, Width and Height values maps field-for-field into the Rect, with no offset applied. If there are existing rendering or layout tests for the map-draft workspace, they should pass unchanged. Beyond that, the compiler is the main check that every call site was updated.